The date-validation helper is called through a name that no longer fits the rest of the project. Every form that checks whether a typed date is valid should use the project's current helper name instead. This covers date-range filters, lost-focus normalisation, header labels and reference descriptions. Behaviour must stay exactly the same: the same inputs should count as valid, empty or cleared as before.

In the warehouse movements form, the SQL filter on DataRiferimentoMovimentoArticoli comes from three mutually exclusive branches. Each branch tests whether Dal.Text and Al.Text are valid dates, so @Dal and @Al are added to CommMaxMin at most once each, and with neither date valid no date filter is applied. I only want to swap which helper is called and leave that branching alone. The VB And here does not short-circuit, but both sides are pure checks, so that doesn't matter. I still need to confirm that the renamed helper accepts exactly the same strings as IsDateBratevia. If it accepted anything that DateValue or ConvertiInDataPerDBMySQL can't parse, these branches would start throwing.

Other forms call the same helper, and all of them have to move together or the build breaks once the old name goes. That includes the appointment calendar, documents, first note, vehicle sheet, service sheet, inventory, scheduler, agent commissions and the statistics forms. Comments that mention the old name should also be reworded. A quick search for remaining references is worthwhile. A test should pin down the movements query for four cases: both dates valid, only Dal valid, only Al valid, and neither. It should check the generated SQL and the parameter count in each case.